The hero tests only check that the server accepted each action. They never check what the player sees afterwards. A star rise or a quality rise could stop opening its result screen and no test would notice. The same goes for a new-hero popup that opens empty, a skill-point price that stays flat after a purchase, or a double-tapped bond whose refusal shows the wrong message. The tests should also check these visible results, so regressions in what the player sees fail the suite and not only regressions in server state.

Today the star test taps add-star, waits for the hero's star to become Two, checks the request and that fragments drop to 5. It then taps add-star again and asserts no dialog appears. The quality test waits for the equipment slot to empty. It then waits for `LJUIPanelManager.InputDisabled` to clear before tapping the skill button. The bond test taps once and checks the server's active contacts. The box test checks `LJUIDataGainNewHero.Instance.HeroId` is 104 and closes the popup. None of them reads a label on a result screen. So a blank or missing screen passes.

For the star, I want to wait until `IdUIHeroUpgradeStar` is showing and its `LJUILabelStar` reads "2". Then I close it with its close button before the second add-star tap. The close matters: the refusal check is that tapping add-star sends nothing and shows no dialog. With the star-up screen still open, the tap would probably land on the wrong thing and the assertion would pass for the wrong reason. The time budget is 10 because the screen probably opens after an animation or a round-trip.

For quality, the existing wait on `InputDisabled` was really standing in for "the quality-up screen has come and input is back". I'd rather assert the thing that matters: `IdUIHeroUpgradeQuality` shows. Then I close it explicitly and tap the skill button. That replaces an internal flag read with a visible outcome. It also makes the skill tap deterministic, since the screen is definitely gone. Keeping both checks would add nothing once the screen is closed by hand.

For skill points, after the first diamond purchase I assert `PlayerSP.buySkillCost` becomes 20. The assertion message names the SkillBuy band, because that is where the second purchase's price should come from. If the cost stays at the first price, the price table is not being consulted per purchase. I wait on it rather than read it at once, because the cost updates only after the server answer arrives.

For the bond, I tap `LJUIButtonSignInfo1` twice in a row, before the first answer can return. The first activation must still succeed, as now. The second must be refused. The dialog's `LJUILabelInfo` must read "This hero cannot do that now", which is the hero refusal's text rather than a generic or empty message. The edge case is timing: both taps go out before any answer, so this really exercises the server-side refusal rather than a client-side button disable. If the client suppressed the second tap, no dialog would appear and the test would fail. I think that is the behaviour worth pinning, but it should be confirmed against how the bond screen handles repeated taps.

For the new-hero popup, I wait for `LJUILabelHeroName` on `LJUIPanelGainNewHero` to read "HeroName104" before pressing OK. A check on the data object's HeroId alone misses a popup that never fills its widgets. The doc comments on all four tests get amended to say what they now promise. No production code changes here. Each new assertion should therefore fail only if the visible behaviour it names is broken.